The code still sits under the old JALNERO namespace, and so do its Trigno sub-namespace and resource references. The codebase should move to the DF namespace throughout. That gives consistent naming and lets callers reference these types, exceptions and resources under DF.

The DFAVCapture partial class is declared in namespace JALNERO. Its property setters and media-file allocation throw the fully qualified JALNERO.AVException for three failures: an unknown device name, a failure to set UseVideoDeviceAudio, and a failure to allocate the media file. Since the project is moving to DF, I rename the namespace here and requalify those three throws as DF.AVException, keeping the messages as they are. AVException itself is defined in DF with a single string constructor, which matches how these throws call it. I keep the full qualification rather than dropping to a bare AVException, because that matches the existing style.

Every other partial of DFAVCapture has to move to DF in the same change. Otherwise the parts split into two unrelated classes. The same goes for the DF.Trigno files and the Properties.Resources references. Any remaining JALNERO references elsewhere still need a look. A build check should confirm that nothing still resolves under JALNERO. A test could set an unknown device name and assert that a DF.AVException is thrown with "Unknown device : " in its message.